When linked quote or order lines are loaded into the grid under Mono, the ID and REF columns currently get created in the bulk-loading routine before rows are added, in every form. The column creation should live only where linked lines are filled, and it should still work under Mono. Today it is split across two places to dodge a Mono quirk.

Right now the bulk-loading routine checks Grid.Columns("ID") and adds ID and REF before Grid.Rows.Add(tabla.Rows.Count). LLenaRenglonReferenciado also has its own check that adds both columns on first use. The early copy exists because Mono gives no cell for a newly added column to a row that is still being edited, so indexing ID or REF on that row then fails. Running the check twice is a workaround, not a fix. It also makes the first load create the columns, even where the line-filling routine is the one meant to own them.

I will remove the early copy. In LLenaRenglonReferenciado I will call Grid.CancelEdit() just before adding the columns, so no new row is mid-edit when they are created. I do the same in each form that has this pattern. A test should load linked lines under Mono into a grid that has no ID column yet, with the new row being edited. It should confirm that ID and REF are written on every filled row. Whether cancelling drops text the user has typed but not committed still needs a look.